After Minimize hides the InstantNote main window, running INLauncher brings it back smaller inside than it opened, so the action images are cut off at the edges. The window should return as it opened, with every action image fully visible.

Under Mono, Minimize gives the form a border that shrinks its client area, even though nothing draws that border. When INLauncher reactivates the window, frmMainAlarm's activation path runs with bActivate false. That path already resets dtpMainAlarm to today and moves the panel to the current hour, but it never restores the form's shape. So the bActionImage picture boxes now overflow the client rectangle. My fix is to record the size in the constructor right after SetScreenResolution, while mainMenu1 is still attached, because that is the size the layout was built for. Then, in the !bActivate branch, I set FormBorderStyle back to None and reapply that saved size. Recomputing the layout on each activation would be more work and would still size against the shrunken client area.

The existing test should cover the round trip. It sets the window title, fires frmMainAlarm_GotFocus once so the first-open activation is used up, minimizes, and checks that the window is hidden. Next it runs INLauncher.exe inside a Dialogs scope and pumps messages until the launcher exits. Finally it asserts that the same handle is shown again and that each bActionImage screen rectangle lies inside main's client rectangle. The start-with-an-argument part of the test stays as it is.